BoidPool and FXPool each carry their own copy of the same pool bookkeeping. Both keep a per-type pool created lazily from the inspector entries. Both return a freed object to whichever pool holds it, or else switch it off. The two copies can drift apart, and every fix has to be made twice. I want that shared behaviour to live in one place, so both scene pools act the same and stay easy to maintain. Their public behaviour must not change.

Today BoidPool keeps a Dictionary from PoolType to GameObjectPool, and so does FXPool. GetPool looks up the type. On a miss it finds a PoolEntry with a matching Type and a non-null Prefab, and builds a GameObjectPool with the entry's InitialAmount. It caches that pool and returns it, or returns null when no entry fits. Awake warms the pools by calling this for each entry. Freeing scans every cached pool for one that Contains the object, frees it there, and otherwise calls SetActive(false). The two classes differ only in the last constructor flag: false for boids, true for FX. In BoidPool, freeing also clears IsCurrentlyInBoidPool first.

I'll move the dictionary, the lazy lookup and the free-scan into a generic class over the type key. The caller passes it a factory function. A shared base MonoBehaviour is the other option, but it would tie both singletons' Instance and PoolEntry types together. A factory keeps each class's entry lookup and constructor flag local, so each GetPool shrinks to a CreatePool that returns a pool or null. One edge case matters: a null result must not be cached, so a type with no prefab keeps returning null and GetPooledObject still logs its warning. Tests should pin down four things. Repeated gets return the same pool instance. A missing type yields null and is not cached. Freeing an object routes it to its owning pool. An object that belongs to no pool ends up inactive.